The OpenRoom2 view still depends on the BCA01 assemblies, through BCA01.Logic, BCA01.Models and the result codes in BCA01.Code.ComCode. The BBA01 project should build on its own, without these references. The view model should also be able to get back to the view that created it.

Right now the view's constructor builds an OpenRoom2ViewModel and then branches on a result code. It compares that code against BCA01.Code.ComCode.ERROR_MEMBER_CARDINFO, which triggers MassCardInputOverBaseInfoQuery, and against ERROR_MEMBER_ROOMSTATUS, which shows the KfWornNoticeView warning. The file also imports BCA01.Logic and BCA01.Models, and as far as I can tell this file uses neither. The BBA01 project now has its own ComCode in the BBA01 namespace with ERROR_MEMBER_CARDINFO = 1 and ERROR_MEMBER_ROOMSTATUS = 2, and a Utility with RunTask. So I can drop the BCA01 usings and point the comparisons at the local ComCode. That only works if callers pass values that match the local constants, so I should check the caller that supplies `code`.

I also want to set viewModel.view = this before either branch runs. Then MassCardInputOverBaseInfoQuery, or any later callback, can reach the window. That needs a `view` member on OpenRoom2ViewModel, which I have to add or confirm.

A test should pin down three things. Code 1 runs the card query. Code 2 shows the room-status notice. Any other code does neither.